On Mono, the factory permission login does not respond to Enter. The user opens the menu, types the password in its text box and presses Enter, but nothing happens. The open drop-down menu takes the KeyDown and closes, and the password box only ever gets the KeyUp. Entering the password should unlock the restore features on both runtimes. On a runtime that delivers both KeyDown and KeyUp, it must still act only once: the second key event must not report an error against the box that the successful login has already cleared.

Today the password box handles Enter only in `text密码输入_KeyDown`. The tests' `Login` helper sets the text and calls `OnKeyDown` on the `ToolStripTextBox` directly by reflection. That path never happens on Mono. There, the drop-down under `menu厂家权限登录` consumes the WM_KEYDOWN and hides itself, so the box's KeyDown handler never runs and the login does nothing. Only the KeyUp reaches the box. So the form needs a `KeyUp` handler on `text密码输入`, wired in the designer next to the existing KeyDown.

Listening to both events raises the double-fire problem. On .NET both arrive. A successful login clears the box, so a second pass would find an unparsable string and show an error message. I prefer a flag over moving the logic entirely to KeyUp, so the existing KeyDown behaviour stays intact. `密码Enter已按下` is set once KeyDown gets past its early return. The KeyUp handler probably checks and resets the flag and only processes the password when KeyDown did not. I still need to check that the flag is cleared on every path, so that a later Enter after a wrong password is not ignored.

The tests should model what actually happens. I will rewrite `Login` to open the drop-down with `ShowDropDown` and focus the box. It will then build a 0x100 (WM_KEYDOWN) Enter message on the drop-down's handle and feed it through `PreProcessMessage`. The helper asserts the drop-down is no longer visible, then invokes only `OnKeyUp`. That pins down the Mono delivery order. Separately, in the restore test I will clear `Ui.Messages`, set "496", and invoke both `OnKeyDown` and `OnKeyUp`. The test will then assert that `Form6.F6` is shown, that H02_30 reaches 496, and, after pumping, that `Ui.Messages` is empty. This proves the second event does not re-run the login or raise an error.